Friend list entries show their online dot by comparing a player's presence against several different enums, such as AsmodeePlayer.PlayerPresence.Offline and N_OnlineDirectory.Presence.Offline. Presence should be checked one consistent way everywhere, so the invite slot's dot stays correct as player presence is unified.

Today the invite friend slot sets m_OnlineDot's color by testing whether m_Player.Presence equals AsmodeePlayer.PlayerPresence.Offline. If so, it uses GameManager's m_DotOfflineColor, and otherwise m_DotOnlineColor. Other places do the same job differently. PlayerDetailInfoElement compares against N_OnlineDirectory.Presence.Offline, and the in-game workflow passes EPlayerPresence.PRESENT and NOT_PRESENT. Since Presence is becoming a single EPlayerPresence with Present and Absent, the old nested enum comparison no longer fits.

I map "offline" to EPlayerPresence.Absent and keep the ternary and both colors as they are, so only the comparison changes. I could have added a helper such as an IsOnline property on the player, but matching the sibling edits in InviteFriendElement and PlayerDetailInfoElement keeps things consistent. I still need to check whether Absent covers every state that used to count as Offline, because anything else now shows the online color. A test should pin down that an Absent player gets the offline color and a Present player gets the online color.